Reports checked by the test suite come out in US-style formatting: month-first dates, times with no Spanish AM/PM designator, English month names and decimal points. Our users run the application in Spanish (Argentina), where dates are day-first, decimals use a comma and months are in Spanish. The tests should check the text users actually see, so their expected strings must match Spanish (Argentina) formatting.

In this class, the expected strings carry the culture the tests have been running under. The daily stock control row expects the time as "10:00". The sold-and-returned products report expects its date range as "03/01/2024 - 03/08/2024", which is month-first for 1 March and 8 March. Under Spanish (Argentina), the same values format as "10:00 a. m." and "1/3/2024 - 8/3/2024", so these two assertions have to follow. I am updating the expectations rather than forcing invariant formatting inside the reports. The reports use culture-dependent formatting on purpose, and pinning them to a neutral culture would only hide what users get. The same switch probably touches many other suites: Spanish month names ("marzo-2024", "MARZO") and comma decimals ("1000,00", "85000,0") in other report and document tests.

Not every number flips. Values like "5.000 | 4.000 | 0.000 | -1.000" in the stock row, and "600.0000" next to "$600,0000" elsewhere, keep their points. I take that to mean those columns come already formatted from the query or through invariant formatting, so I leave them alone. I leave the line-count assertion on "| D1 |" unchanged too. The "a. m." designator probably depends on the runtime's globalization data, so I should confirm the culture is set consistently wherever the tests run. The tests should pin down day-first dates and the Spanish time designator.